The character editor's armory list crashes or misbehaves when the filtered item list comes up empty. It reads the first item without checking, and today it only works because the filter falls back to show-all when every filter is off. Separately, confirming "yes" on the unsaved-changes warning while switching screens can bring the same warning back. The armory should handle an empty result cleanly, and confirming should leave the editor.

RebuildArmoryList clears the dynamic lists and then reads filteredArmoryItems[0] to seed lastType and lastCategory for the first header. Its comment says it relies on the filtered list holding at least one item. FilterArmoryItems forces showAll when no individual filter is on, which keeps the list non-empty in that one case. But a non-empty filter combination that matches nothing, or an empty armory, still gives an index-out-of-range. I'll add a guard in RebuildArmoryList: if the list is empty, return right after clearing, so the old rows and separators are gone and nothing new is built. I'm keeping the show-all fallback because it is still sensible behaviour, but its comment should stop claiming the rebuild depends on it. A test should pin down that the rebuild does not throw and leaves no rows when no items match.

In the close path, the YesNo callback calls CloseInternal and then OpenNextScreen again. The comment there says this recursion relies on the flag having changed, yet requireSave is never cleared, so the dialog probably reappears on each confirm. Setting requireSave = false before CloseInternal fixes that. A test should check that confirming opens the next screen without a second warning.